In this custom panel, children should stack right-aligned against the panel's right edge. When the panel's Width is not set explicitly, or differs from the size it is actually given, children end up in the wrong horizontal place or misaligned. They should line up against the arranged edge.

Inside the arrange pass, each child's X position is computed as this.Width minus the child's desired width. this.Width is the explicitly set Width property. When the panel is sized by its parent or by stretching, that property is NaN, so the rectangle's X becomes NaN. Even with an explicit Width, it can disagree with the space layout actually hands the panel. The vertical logic is a separate matter: DestPoint adds a margin that grows by 15 per child. I leave that alone.

The right reference is finalSize.Width, the width the arrange pass is given. Substituting it keeps the right-alignment intent and the rest of the rectangle unchanged. ActualWidth is another option, but it is not reliably updated until arrange completes, so finalSize is the correct source. If a child is wider than finalSize.Width, X goes negative, the same as before. A test should arrange the panel with no explicit Width and assert that each child's right edge equals the arranged width.